RefundMethodsViewModel declares a readonly IRefundMediator field, but nothing ever assigns it, so refund operations have no mediator to work with. The view model should receive its refund mediator through dependency injection like the other view models. It also carries stale using directives, which should be tidied up.

RefundMethodsViewModel declares `_refundMediator` as a private readonly IRefundMediator, and nothing assigns it, so it stays null. Any call through it would fail. The sibling view models, such as CustomerRefundsWebViewModel and ReviewPayWithPointsViewModel, are getting constructor injection in the same pass, so I'll follow that pattern. I'll add a public constructor that takes IRefundMediator and assigns the field, and let MvvmCross's IoC resolve it. A property or a service-locator lookup would also work, but a constructor keeps the field readonly and matches the rest of the pass.

I'll remove the Client.API.Configuration and Core.Controls usings, as in the other files. I'll add Acr.UserDialogs and Core.Enums, probably because code elsewhere in this class refers to user dialogs and to enums that moved into Core. That still needs a check so the file compiles. IRefundMediator also has to be registered with the container. A test should construct the view model with a mock mediator and confirm that the refund calls go to it.